The OSC output code pulls in WPF's 3D media assembly only to get a quaternion type. That ties OSC sending to the Windows desktop stack, so it probably can't be built or tested headless or off Windows. I want the OSC path to run anywhere the rest of the logic runs, with the avatar parameters it sends unchanged.

The Euler-to-quaternion helper computes half-angle sines and cosines in double and writes them into a `System.Windows.Media.Media3D` Quaternion, whose components are doubles. I plan to switch to `System.Numerics.Quaternion`, which is in the base library. I'll bring it in through a using alias named `Quaternion`, so the other references to that name in the file keep compiling without edits. Numerics stores X, Y, Z and W as floats, so each component needs an explicit cast. Float precision is more than enough once the values are encoded into a few OSC bits. The helper assigns all four components before returning, so the two types' different default values don't matter there. Anywhere else that relies on a default or identity quaternion, or uses other Media3D types, still needs a look.

A test should run OSCManager end to end: start it the way the app does, send to a loopback UDP port, and calibrate both gloves. It should check that nothing goes out before calibration status 3. At thumb base pitch 0 it should pin the thumb bits, FTFF on the left and FTTF on the right, so any numeric drift from the type change shows up. It should also confirm that StopSend sends HandTrack as F.